Several scripts still use placeholder local names such as calc, tempCalc, tempLevel and parameter. They hide what each value holds, for example the diamond total that remains after an unlock purchase. Rename them to say what they mean, so the purchase and level code reads clearly. Behaviour must not change.

In ChoiceButtonScript, the branch that unlocks an inventory item computes totalDiamond minus the item's requiredDiamond. It stores the result in a local called calc and passes it to setNewTotalDiamondCount in a coroutine. The comment explains that the UI unlocks at once and the total is written only when the countdown ends. A reader has to trace calc into the coroutine to learn that it is the new diamond total. Naming it newTotalDiamond makes that plain at the point of use.

This is a pure rename. The arithmetic, the requiredDiamond and requiredLevel checks, and the coroutine call stay as they are. BuyBoostButtonScript has the same calc pattern, so it gets the same name for consistency. The other placeholder locals in BackGroundObjectScript, SettingsPanelScript and MissionChestScript are renamed in the same pass. No test should change. Existing behaviour, including the stored TotalDiamond after a purchase, should be identical.